The data-storing activity no longer builds against the current runtime library. The activity-instance statuses it switches on and sets, and the "no result" database return type it forces on its data sources, do not match the names the runtime now uses. Because of this, the activity cannot run at all. It needs to use the current status and return-type names and keep its behaviour unchanged. A blocking activity still waits for input. Existing or incoming data still finishes it. Late input on an ended non-blocking activity is still stored. Its data sources still never return rows.

Today the activity's execute method switches on the current ActivityInstanceStatus. A new instance does one of four things. If it is blocking and linked to the start activity, it waits. If a row already exists, it finishes. If it is blocking and has no input, it waits. Otherwise it stores any input and finishes. A waiting instance stores input and finishes when input arrives, and it finishes without input only when it is not blocking. An ended instance stores late input only when it is non-blocking. Two further states do nothing. Separately, CreateDataSource, OnCreated and both property-changed handlers pin the data sources to a "no result" return type and reset it whenever someone changes ReturnType.

The problem is that these names no longer line up with the runtime enums. The sibling activities I am updating at the same time now use ActivityInstanceStatus.Created, Pending and Executed, and DbReturnType.NonQuery and DataSet. That tells me the status and return-type vocabulary has moved under this code. This is a rename, not a redesign. I want every state to keep its meaning. New becomes Created and waiting becomes Pending. Finished becomes Executed, which is also the status the other activities now set when they are done. DbReturnType.None becomes NonQuery, and that is what the file activity now forces too.

For the terminal branch I pair Executed with Completed. That keeps the rule that a non-blocking activity that has already ended still inserts late input without changing status. The branch that did nothing for the two inactive states maps to Deleted and RolledBack. Both stay no-ops, so an instance in either state is never touched. I am deliberately not adding a default branch or reordering the conditions. The switch already relies on unlisted states falling through silently, and changing that here would mix behaviour with the rename.

The edge cases are the same as before, and they need to survive the rename. The start-activity check must still come before HasData, so a blocking activity fed directly from the start always waits even if data exists. A blocking Pending instance with null input must stay Pending so it is called again. A non-blocking Pending instance with no input must move to Executed. In the Created path, a null input on a non-blocking instance skips InsertData but still reaches Executed. The return-type guards compare against NonQuery and assign NonQuery. Setting that value raises the handler again, but it then finds nothing to change, so it does not loop.

The comments that mention the old names need updating too: the "DON'T CHANGE THIS" notes and the state description above the switch. Left alone, they would contradict the code. The other activities that use these enums are being moved the same way. Any remaining references elsewhere in the project, such as designers, persistence code and tests, still need a look. They probably use the old names as well and will fail to compile until they are updated.

A test should run the activity through each state and assert the resulting status. It should cover a blocking Created instance linked to start ending Pending, and a Created instance with an existing row ending Executed. It should check a blocking Created instance without input ending Pending, and a non-blocking one with input inserting and ending Executed. It should also check a Pending instance with input ending Executed, and a blocking Pending instance without input staying Pending. For Executed and Completed, it should show that late input is inserted only when non-blocking, and that Deleted and RolledBack change nothing. A further test should set ReturnType on DataSource and on SourceDataSource to something else and confirm that each snaps back to NonQuery.